The security extras have no unit coverage today. These are the remote-access tool watch, the browser-extension change watch, and the tray/service restart guard. Regressions in them would go unnoticed.

I want one test that pins down their current behaviour:
- Remote tools already present at baseline, or ones the user says they installed, stay quiet, while new ones are named.
- An extension changing owner or gaining broad permissions is reported, and no change yields nothing.
- Repeated restarts are flagged at the right point.
- Restarts stop once the user closes the tray or an uninstall begins.

The existing tests here cover things like the spam-domain reader and rating, but nothing exercises RemoteAccessWatch, ExtensionChangeWatch or SelfProtection. I want a single fact test that works against temporary state under _root, so none of it touches real user folders. RemoteAccessWatch gets a StateFile there and a DomainJoined stub returning false, and SelfProtection gets its StateFolder there plus an injectable Now, so restart timing is deterministic.

For the remote-access watch, I take a baseline containing TeamViewer. A full path to TeamViewer.exe then must return null, which implies matching is on the file name and is probably case-insensitive. A path to AnyDesk.exe must return a match whose Name is "AnyDesk". After IInstalledIt is called with RemoteAccessWatch.Match("anydesk.exe"), the same path must go quiet. A bare "quickassist.exe" should still resolve to "Quick Assist", which checks that display names differ from executable names. For extensions, Compare between snapshots whose Owner changes from "Maker" to "Buyer", with "<all_urls>" added to "storage", must set OwnerChanged and list only "<all_urls>" in NewBroadPermissions. Identical snapshots must produce null rather than an empty change object.

For SelfProtection, I advance the clock three minutes before each of four RecordRestart calls and expect false, false, true, false. That pins down that the third restart inside the window is flagged and that the flag is not raised again on the very next restart. I don't state the window length beyond what those timings imply. ShouldRestartTray(false) is true until MarkUserClosedTray, and ShouldRestartService(false) is true until MarkUninstalling. The meaning of the boolean argument is unclear to me, so I only use false. No production code should need to change.